The forms in QuaraTor.Product each speak their own dialect of `RecResults`. The same outcome goes by `Delete`, `ItemWasDeleted`, `DataConcurrencyDeleted` or `recrNoRec`, depending on the form. This browser even reports a successful delete as `New`. That makes the record-dialog and delete logic hard to read and easy to get wrong.

I want every form, this product browser included, to use one shared set of result names with unchanged behaviour.

The change-log command should also clearly open the RalbeRio data UI change log, not whatever `ChangeLog` happens to be in scope.

Today this browser reacts to the detail dialog with a switch on `RecResults`:
- `Delete` refills the grid and clears the stored id, so no row is re-focused.
- `Modify` refills and keeps `mProductId`.
- `New` refills and focuses the record the dialog just created.

`OnRecInsertMultiCommand` keeps opening empty dialogs while they return `New`. `OnRecOpenMultiCommand` walks visible rows from the focused one until a dialog returns `Cancel` or the rows run out.

The delete path works like this:
- It starts from `Empty`.
- It sets `Delete` when the stored timestamp is null and `Modify` when the timestamps differ.
- It sets `New` after the DELETE of the Avatar row succeeds.
- On rollback it resets to `Empty` before rethrowing.

Reporting a successful delete as `New` is the clearest sign that these names no longer describe what they mean.

The cause is that the enum has grown one vocabulary per form. The other browsers use `None`/`ItemWasDeleted`/`ItemWasChanged`/`ItemIsModified`, `DataConcurrencyDeleted`/`DataSaveSucces`, or the `recr` prefixes. They are all being moved to one set: `Initial`, `Deleted`, `Changed`, `Success`, `Cancelled`, `Aborted` and `NoRights`. For this file the mapping is direct:
- `Empty` becomes `Initial`.
- `Delete` becomes `Deleted`.
- `Modify` becomes `Changed`.
- `New` becomes `Success`.
- `Cancel` becomes `Cancelled`.

I considered keeping the old members as aliases so each form could move at its own pace. That would leave every synonym in the enum, and a single meaning per name is the whole point. So I rename every use in one go and let the compiler find the stragglers.

Behaviour must stay exactly as it is. The open-multi walk here still stops only on `Cancelled`; another form stops on `Aborted` and skips on Cancel, and I leave that difference alone rather than unify semantics by accident. The catch block must still reset to `Initial`, because the comment there relies on `ShowRecDeleteResult` running with a non-success value after a failure. I should check that `ShowRecDeleteResult` treats `Initial` as "nothing happened" and `Success` as a completed delete. I also need to confirm that the dialog handler really returns `Cancelled` where it used to return `Cancel`, or the loop would never end on cancel. The comment that names the reset value needs its wording updated to match.

`OnFormChangeLog` calls an unqualified `ChangeLog.ShowRecordChangeLog(AvatarId, this)`. Another form calls `Conto.Data.UI.ChangeLog` explicitly, and the sibling forms are moving to `RalbeRio.Data.UI.ChangeLog`. I qualify the call the same way here, so the lookup cannot resolve to a different `ChangeLog` type through a using directive. The forms I haven't opened probably need the same treatment, so I'll search for remaining unqualified calls.

A test should pin down the outcomes:
- A successful delete reports `Success`.
- A vanished row reports `Deleted`.
- A timestamp mismatch reports `Changed`.
- A failure inside the transaction leaves `Initial`.
- Insert-multi stops on the first non-`Success` result.
- Open-multi stops on `Cancelled` or at the last visible row.
- After `Deleted` the grid refocuses nothing.
- After `Success` it focuses the new record.